Turning a long HTML article into plain text can crash the app. Titles and shared articles go through the HTML-to-text conversion, and an article with many tags, such as ten thousand short paragraphs, overflows the stack on a thread with the 1 MB stack a phone gives its threads. The whole process dies instead of returning text. The conversion should handle text of any length, however many tags it holds, on a normal thread. Its output must stay exactly as it is today: the same line breaks, list markers and decoding.

The worker method, ConvertHtmlToAsciiTextWork, finds the next '<' and then its matching '>'. It decodes and appends the text before the tag, then reads the tag key through GetKeyFromTagMeat. From the upper-cased key it emits line breaks, list markers, or ordered-list state changes. It then calls itself on the rest of the string after the '>'. It returns true when the string is empty or has no more tags. It returns false when a '<' has no closing '>'; in that case it drops the stray '<' and appends the decoded remainder.

That self-call is the problem. Each tag adds a stack frame, so call depth grows with the number of tags. The recursive call is the last thing the method does, but C# does not promise tail-call elimination. On a 1 MB thread stack, an article of ten thousand paragraphs, about twenty thousand tags, is enough to overflow. A stack overflow can't be caught in .NET, so the process simply dies.

Because the recursion is purely a tail call, the direct fix is to put the whole body in a `while (true)` loop. Where it used to recurse, it sets htmlText to the substring after the '>' and continues. All three exits stay as they are: the empty-string check and the no-more-tags case return true, and the unclosed '<' case returns false. I considered two other fixes. Running the conversion on a thread with a bigger stack only raises the limit and puts a burden on every caller. Rewriting the parser with a regex or an HTML library would risk changing the output that titles and shared articles already rely on. The loop keeps every branch and every append in the same order, so the output cannot differ. I'll also update the comment that says it "recurses once per tag", so it describes the loop instead.

Some edge cases need checking. The `_inOrderedList` and `_nextIndexInOrderredList` fields were already shared state across the recursive calls, and they behave the same way across loop passes. An empty input still returns true at once. Text after the last tag is still appended once, through the idx < 0 branch. A tag with an empty key, such as "<>", still produces no output and moves past the '>'. Each pass still allocates a substring of the remaining text, so long inputs are still quadratic in copying. That is a separate matter, and it no longer threatens the stack. The `#region implementation` markers just move inside the loop body.

Nothing else should need to change, because the method's signature and return values stay the same. I still need to look at the callers. The unclosed-bracket comment says ConvertHtmlToAsciiText ignores the return value, and I should check whether ConvertHtmlToAsciiText2 does too.

A test should pin down the crash itself, not just correctness on small input. It should build ten thousand "<p>Line</p>" blocks, run the conversion on a new Thread created with a 1 MB maximum stack size, join it, and compare the result against ten thousand copies of "Line\n\n". That expected string fixes the double break after a closing p, and it probably also reflects the endOfLine that ConvertHtmlToAsciiText2 uses. The converter class is probably not public, so the test can reach HtmlTagsRemover.ConvertHtmlToAsciiText2 by reflection through the assembly that holds RssItemRecord.